The Universal Functions project no longer compiles against the current Elderix, SBO.UI and Crystal report libraries, and the configuration form view is one of the files that breaks. It still refers to the old crystal data-source enumeration and imports the event helper in a form the compiler rejects. It also pulls in namespaces whose names now clash with the SAP UI ones. Until it builds, the new host-based tests for functions, management forms and templates cannot run. The form should compile cleanly and keep its behaviour.

The configuration form decides in two places whether a custom Crystal data source is selected. One is the handler that opens the database settings. The other is EnableDisableCustomDataSource. Both compare ComboBoxCrystalReportDatasource.GetDataSourceValueAsInteger() with the integer value of EnumeratorCrystalReportDataSource.CustomDataSource. When it matches, the selected entry's AdditionalDatabaseInformationForm is opened, or the custom data-source combo is enabled. That enumeration no longer resolves. The type that now represents the choice is CrystalReportDatabaseSource, and its custom member is CustomConnection. I switch both comparisons to it. The combo's stored values are integers. I still need to check that CustomConnection has the same numeric value the combo's valid values use. Otherwise existing function records would quietly stop counting as custom.

The imports are the second failure. EventHelper is a class, not a namespace, so "using Elderix.Utilities.EventHelper" cannot compile. I could qualify every helper call with the class name, but a static using keeps the call sites unchanged and is the smaller edit. The file also imports namespaces it no longer uses. These are Elderix.Crystal, SBO.UI.Arguments, SBO.UI.FormItemQueryFilters, SBO.UI.Menus, the CoreMethods control and model namespaces, and the FileImporter view namespace. I drop them. Some probably no longer exist, and each one widens the set of names that can collide.

One collision remains that trimming does not fix. ValidValues exists both in SBO.UI.Collections and in SAPbouiCOM, and the file needs both namespaces. The collection initializer for the programming-language combo is meant to use the SBO.UI collection type, which takes key and caption pairs. So I qualify it fully rather than adding a using alias. An alias would hide which type is meant from the next reader. Everything else in that block stays the same: the keys for CSharp and VbNet built with the invariant culture, and the translated C# caption.

Other files in the project probably reference the old enumeration or the same clashing names too. I will search for EnumeratorCrystalReportDataSource and bare ValidValues throughout. I will not assume this view is the only one. I also have to confirm that no removed namespace was still supplying a type somewhere further down this file. The compiler will tell me that directly.

The new tests already open the configuration form through the BOY_41_FUNCTIONS menu. They also load a stored function into it and read U_BOY_MSG back, so they cover the form building at all. What a test should also pin down is the custom-connection branch. It should set the data-source combo to CustomConnection and check that the custom data-source combo becomes enabled. For any other value, the combo should stay disabled.